The project model can only answer questions about the current partition. Measurement metadata can be listed only for one required function and only for the currently selected source room, receiver room and test type. A display spectrum can be cut only to the current partition's frequency range. Features that work across partitions or across functions need these answers for other partitions and for all functions. Examples are copying a position into a partition, importing measurements from another project, and room averages.

Today `GetFunctionMeasurementsMetadata(bool includeExcluded, SuppFunc function)` filters on one function and on `InCurrentPartition`, which compares against `CurrentSourceRoom`, `CurrentReceiverRoom` and `CurrentTestType`. `GetDisplaySpectrum` reads `CurrentPartition?.FrequencyRange` itself, and it copies only the axis and `Values`. Callers that need other rooms, every function, or another frequency range have no way to ask. The plan is to widen the interface instead of duplicating filters at each caller. The function becomes a nullable `SuppFunc?` with defaults, so no function means all functions. `includeExcluded` defaults to true. A second overload takes explicit rooms and a test type. `GetLinkedFunctionMeasurementsMetadata` gets the same optional function. `GetDisplaySpectrum` gains an overload that takes a range, and the old form delegates to it with the current partition's range.

The partition test should become a static helper that takes the rooms and test type, so the current and explicit cases share one rule. That rule includes ignoring the source room for `Facade`. The display overload should also trim `Status` and `OriginalValues` and carry over the spectrum metadata. Existing call sites that pass a plain `SuppFunc` still compile. Any other implementers of this interface need a look. Tests should cover these cases: a null function returns every function, the explicit-room overload matches the current-partition result when given the current rooms, Facade ignores the source room, and a null range returns the spectrum unchanged.